The SMS conversation view has three problems. First, when the current number is exactly ten digits, it is not matched to the same number stored with a prefix, so one conversation splits into two. Second, deleting a message rebuilds the list directly in the menu click handler, which can make the window unresponsive. Third, choosing "resend" on a failed message deletes it straight away. If the send then stops early, for example because the device check fails, the message is lost. A failed message should be removed only once a resend is actually going ahead.

Three separate things in this view need fixing. The first is the conversation lookup. It keeps one thread together when the same number is saved with and without a prefix. It takes the last ten characters of `this.Phone` and runs a `like '%…'` query against `smstable`, but only when `Phone.Length > 10`. A number that is exactly ten digits never does the lookup, so it is not merged with a prefixed copy already stored. Changing the condition to `>= 10` covers that case. `Substring(Length - 10, 10)` starts at index 0 for a ten-character string, so nothing else needs to change there.

The second is the delete menu item. After the row is removed, its handler calls `this.Init()` synchronously. `Init` rebuilds the list from the database, so the UI thread probably blocks while it runs. I'll start it with `Task.Factory.StartNew` instead. Whether `Init` marshals its collection and UI updates to the dispatcher still needs a look, because it now runs off the UI thread.

The third and most important is resend. The handler deletes the failed row by id first and then calls `Send(item.content)`. `Send` can return without doing anything: the text may be blank, and inside its task `CommonExcute.CheckDeviceEnable(sendDeviceInfo, true)` can fail. In either case the original message has already been deleted and nothing replaces it. I could run the device check in the handler itself, but that would duplicate logic that `Send` owns. Instead I'll leave a pending `resendId` field set by the handler. `Send` copies it into a local and clears the field immediately, before the blank-text early return. That way a stale id can never carry over into a later normal send from the input box. The delete runs only after `CheckDeviceEnable` passes and before the store-and-send sequence, using the same `InNetwork` versus `LanDBCommon` branching as elsewhere. Capturing the id into a local matters because the work runs on a background task, and the field may be reset by then.

Tests should cover several cases. A ten-digit number should merge with an existing prefixed entry, and numbers shorter than ten should still skip the lookup. A resend where the device check fails should leave the original row in place. A successful resend should delete exactly that row, and a normal send right after a failed resend should delete nothing.